The Firmenbuch data contracts each declare their XML namespace their own way. Some use a constant from the Models.Attributes namespace, others repeat a hard-coded string, and at least one string differs. All of them should come from one shared source so that serialized data stays consistent.

Today Aktenzeichenrueckmeldung takes its DataContract namespace from ERVFirmenbuchConstants.FirmenbuchNamespace. That constant is the only reason the file imports Garnodex.ERV.Firmenbuch.Models.Attributes. Sibling types such as FbHinverkehr, FbAnhang, Antrag and FbBeteiligter do the same. The Viva types and Zahlung repeat a string literal instead, and FolderExtension carries a literal with a different host. I am pointing every one of them at a single Constants.XmlNamespace. That stops the copies from drifting apart, which editing each literal in place would not. Once the attribute no longer uses the old constant, the Models.Attributes import can go.

The risk is the serialized shape. DataContract namespaces are part of the stored XML. So the new constant's value must match what Aktenzeichenrueckmeldung wrote before, or existing data stops deserializing. FolderExtension's old literal differs from the others, so its stored data still needs a look. A test should serialize Aktenzeichenrueckmeldung and check the root element namespace. It should also read back XML written with the old namespace.